When a depth frame contains a touch so large that blob detection cannot finish before the watchdog fires, the software gets stuck. The timeout warning may go out, but after that no blobs are delivered and detection does not continue with later frames. A timed-out frame should be reported and then skipped, with detection going on as normal and clients still receiving blob messages afterwards.

In the blob detector's DoWork handler, the one-pass pixel-grouping loop checks `e.Cancel`, which is the handler's own output flag. It never reflects a cancellation request from outside, so the loop ignores the watchdog and the early-exit branch that returns an empty list probably never runs. Also, `DoneDetectingBlobs` returns on `e.Cancelled` right after sending the feedback messages and never passes anything to the controller. Since the controller waits for `DepthFrameProcessed` before it takes the next frame, detection stalls. My plan is to have the loop and the exit check read `_BlobDetectorWorker.CancellationPending`, set `e.Cancel = true` when exiting, and have the completion handler call `DepthFrameProcessed` with an empty list after the warning and info feedback. An empty list matches the "no blobs for this frame" meaning and keeps the controller's frame cycle unchanged. Setting `e.Cancel` is what makes `e.Cancelled` true in the completion handler.

For the test I need `WriteDepthFrames` on `ProgramRun` to be public. The test feeds flat frames and then frames with a large 200×200 region at depth 1880 against a 2000 background. It waits for the 0x03 status, then for the exact "Blob detecting timed out." message, then for 0x03 again. Finally it connects on port 3000 and checks that a blob message can still be read.